The BER element descriptors have two ways in for decoding. There is a public ParseFrom on the abstract base class that only forwards to a protected abstract Read, and every concrete descriptor overrides Read. This pass-through layer adds nothing. It means each subclass implements a method under a different name from the one callers use, which makes the hierarchy harder to follow. Decoding should be a single overridable public entry point on the descriptor. Serialization and deserialization behaviour must stay exactly the same for strings, octet strings, integers, times, enums, nested objects and collections.

Right now BERElementDescriptor exposes a public, non-virtual ParseFrom(IBERSerializerContext, BERNode), and its only job is to call Read with the same arguments. Read is protected abstract. The string, octet-string, integer, generalized-time, enum, nested-object and collection descriptors each override Read. The wrapper adds no validation, no error handling and no context setup. It is a pure forwarder, so the extra name only adds indirection.

The smallest clean fix is to drop the forwarder and make ParseFrom itself public abstract. Each subclass then overrides ParseFrom with the body it already has in Read. The method bodies stay identical, so the decoded values do not change. The collection descriptor still maps its child nodes through context.DeserializeFromNode, and the enum descriptor still uses Enum.ToObject with Member.Type. The other way out would be to keep ParseFrom and make it virtual, dropping Read. That would leave the base class with a body that means nothing. Abstract forces every descriptor to supply its own parsing, as Read did. I'm leaving Write as protected abstract because this request is only about the read side, even though that leaves the two sides asymmetric.

The public signature of ParseFrom stays the same, so existing callers should compile unchanged. Any code that calls or overrides Read will break, though. That includes descriptor subclasses elsewhere in the project, and maybe in other assemblies. I need to search the project for Read overrides on BERElementDescriptor subclasses and rename them to ParseFrom with public accessibility. An override that keeps protected will fail to compile, because C# requires an override to match the base method's accessibility. I also need to check for any call through Read, for example from a derived class delegating to base.Read, and switch it to ParseFrom.

Tests should go through ParseFrom for each descriptor kind and check round-trips. Strings, byte arrays, longs, DateTime values, enums (which should come back as the member's enum type, not as a long), nested objects and collections should all decode to what Write produced. That pins down that removing the indirection has not changed behaviour. If a custom descriptor test double exists, it should override ParseFrom, which confirms the new extension point works.